The mail detail view and several other views no longer build against the current helper APIs. Toolbar icons are assigned from CommonHelper.GetImageSource, which the compiler does not accept for ToolbarItem.Icon. Contact resolution is called with out arguments. Dialog and progress-HUD calls rely on omitted or named arguments. The attachment scan flag update passes too few arguments. I want every call site brought in line with the helpers as they are now declared, so the project compiles again. Nothing visible should change for users: the same icons, dialogs, progress indicators and security-scan results.

The mail detail page builds its toolbar with ToolbarItem objects whose Icon comes straight from CommonHelper.GetImageSource. That includes the delete, operate and collapse/expand items, and the handler that swaps between up_new.png and down_new.png. ToolbarItem.Icon is typed as FileImageSource, while the helper evidently returns a broader image source type, so these assignments no longer compile. The same pattern shows up in the contact, group and keyword views. Other controls call "x.png".GetImageSource() as a string extension or use a bare Helper. prefix, and those need the same alignment.

The other breaks are all mismatched call shapes. MailHelper.ResolveContacts is called with out arguments but is now declared with ref. CustomAlertDialog.ShowCustomDialog is called with the named arguments title and subtitle3. HUD.Instance.ShowProgress is called with no argument, and elsewhere with showImmediatly, while Dismiss is called with isCleanCash. UpdateSecuredFlag gets three arguments. All of these probably come from the helpers losing their optional parameters or changing their parameter lists. I will confirm each current declaration before I write the call.

I will fix this at the call sites rather than reshape the helpers. Adding an icon-specific helper that returns FileImageSource, or restoring defaults and overloads, would touch shared code that other pages and modules depend on. The explicit (FileImageSource) cast is the smallest adaptation. I prefer it to an as cast because a wrong type then fails loudly instead of silently producing a toolbar item with no icon. That choice rests on GetImageSource returning a FileImageSource for plain bundled file names on every platform. I still need to check the helper for this, because any other source kind would throw when the toolbar is built or when the collapse toggle fires.

Each rewritten call has to keep its old behaviour. Switching to ref is harmless because fromNickName, fromMailAddress and mailLength are already initialized to string.Empty, string.Empty and 0. The delete dialog becomes fully positional: null for the third argument, AppResource.提示 as the title, 确定 and 取消 as the button texts, then the message. I have to verify that this order matches the declaration and that those button strings are what the dialog showed before. Otherwise the delete confirmation changes its wording. ShowProgress("") assumes an empty string was the old default text, and ShowProgress with only the text drops showImmediatly: false. I need to check whether the new default delays the HUD the same way. The trailing 1 passed to UpdateSecuredFlag has a meaning I can't tell from this page, so I will take it from the BLL and make sure it records the same state as before.

Beyond this page, the same adjustments go to every other view that uses these helpers. That covers the toolbar icon casts, positional Dismiss(false), the explicit null for AntiSpamHelper.SaveKeywords and GroupEdit, and the fully qualified Rentetra.Helper.CommonHelper in the identity views where a short Helper. no longer resolves. It also covers replacing the string extension with the static CommonHelper call. A project-wide build will show any site I miss.

Beyond a clean build, a test should confirm that the delete, operate and collapse toolbar items show their icons. Toggling collapse should alternate the up and down icons and the 收缩/展开 text. The delete prompt should still show its title, the permanent-delete message in the deleted-items folder and the ordinary delete message elsewhere. Forwarding as an attachment should still show and dismiss the progress HUD. The sender's nickname and address should resolve as before. After a scan, each attachment's secured flag and the mail-level flag should be stored with the same values as before.